The import plugin is hard to read because of cryptic names: the process-running helper is called `RunDS`, and locals and parameters are named `tmp_fn`, `nResult`, `atl`, `k`/`v`/`t`/`p`. I want clear, descriptive names throughout so the code is easier to maintain, with no change in behaviour.

`ProcessHelper.RunDS` starts an external program and returns its exit code, or -1 when the filename is empty. The importer uses it to run the `AlTo3DM_2027.exe` converter and then branches on -2, non-zero and zero. The name says nothing about what it does, so I'm renaming it to something that says it runs a process and waits for its exit code. I'll rename outright rather than keep a forwarding alias, since the helper appears to be used only inside this plugin. I still need to search the project for any other `RunDS` callers.

The test has to follow. Its assertions stay as they are: 3 from `/bin/sh -c "exit 3"`, -1 for an empty filename and -1 for a missing program. Only the test method name and the calls change, so the test keeps checking that the exit code is passed through and that both failure cases give -1.

At the same time I'll rename `tmp_fn`, `strPath`, `nResult`, `brep_obj` and the dialog constructor's single-letter parameters. The converter argument string interpolates a bare `{8}`, which just formats to 8. Writing 8 as plain text gives the same string and is less confusing.